Some helper and handler names in the database synchronization form and the table user control say nothing true about what they do. A method called just "Max" sets progress bar limits, and an HtmlChanged handler is named as if it handled PreviewKeyDown. Both should be renamed to describe their real purpose.

In the synchronization form, the background chain first counts objects, then calls a private helper named Max with AllObjectsCount + 2, then fetches objects. Max only forwards to backgroundWorkerManager.SetMaxProgress and returns true so it fits into the && chain. "Max" reads like a numeric maximum, not a side effect on the progress bar. I'll rename it SetMaxProgress to match the manager call it wraps. I'll keep the bool return, because the chain's short-circuit still needs it to continue to GetObjects. Splitting the lambda into statements would also work, but that change is bigger than this cleanup calls for.

In the table user control, tabHtmlUserControl_PreviewKeyDown is subscribed to HtmlChanged and sets isTableEdited. I'll rename it tabHtmlUserControl_HtmlChanged in both the definition and the subscription. Neither rename changes behaviour. The build is the main check. A quick run should confirm that progress still reaches its maximum and that editing HTML still marks the table as edited.